When the search/result list control is given no column settings, filling the result list fails: each row's key is read from the first settings entry, which does not exist. The list should still fill. Each item's key should come from the first table column, so that selecting an item by key keeps working.

Both places that fill m_lsvResult set item.Name from row[m_objColumnsSettings[0].m_strColumnId]. With an empty settings array, indexing [0] throws before any item gets a key. The per-column loop over m_objColumnsSettings.Length would just run zero times, so the key lookup is the only thing that breaks. The comment above the first site says m_mthSelectItem(string) and the ID fallback in m_strItemTextID rely on that key. So the fix is not to skip setting Name. I'll fall back to row[0], the first table column, which is probably the ID in most sources. That keeps the key non-empty and stable.

I'll use the same conditional at both fill sites and update the comment. The sibling control in the Ana GUI namespace has the same pattern and gets the same guard. A test should bind a table with empty settings and then check three things: it doesn't throw, item.Name equals the trimmed first column, and selecting by that key finds the item. A second test should confirm that with settings present, the key still comes from the first setting's column even when that column is hidden.